The CSV helpers in the localization code use misleading variable names. In the routine that writes a 2D string array out as CSV, the row count is called "width" and the column count "height". In GetRowFromMultiArray, the column index is called iRow. Behaviour is correct, but the names invite off-by-axis mistakes when someone next edits these loops. The names should say which dimension is the rows and which is the columns.

In the CSV writer, inArray.GetLength(0) is the number of rows and GetLength(1) is the number of columns. The code stores them as width and height, the reverse of how a grid is usually pictured. It then compares iRow against width and iCol against height. Every index matches the right dimension, so the output is fine, but a reader sees "iRow < width" and may assume a transposition bug, or introduce a real one by "fixing" it. GetRowFromMultiArray has the same problem: it loops over GetLength(1), the column count, with a variable named iRow, and fills newArray. I'll rename to numRows/numCols in the writer. In the row getter I'll use iCol and call the result row, so the indexing inMultiArray[inRow, iCol] reads correctly. I'll keep width there, since it really is the number of columns.

Swapping which GetLength call feeds each variable would be the wrong move: the loop bounds are already right. The job is purely naming. No logic, bounds or end-of-row and end-of-file conditions change, and the separator and quoting logic is untouched. A test should pin down a non-square array, such as 2 rows by 3 columns. The CSV should come out with 2 lines of 3 cells, and GetRowFromMultiArray should return 3 elements in column order for a given row.